The mask's upgrade cost is exposed as `Exp`, which reads like experience points. It is really the coin price of the next upgrade: it starts from the grade's price, doubles on each upgrade, and is shown on the buy button. The misleading name makes the shop and test code hard to follow, especially next to the real experience stats such as `ExpRate`. Please rename it so callers and tests can tell that it is a price.

Today `Mask` keeps a `long exp`. It is set from `prices[gradeValue]` in the private constructor and from `prices[Grade]` when a mask is generated from an entry. It is read back from the saved field at `FieldCount-7` and doubled in `Upgrade()`. The serializer appends it after `upgradeCount`, and it is exposed through the `Exp` property. The only consumers I know of are price consumers: `MaskManager` shows it on `btnBuyNeedCoinText` and compares it against `GameManager.Instance.Coin` in `ButAndUpgrade`. The name is wrong because nothing here is experience. The class also has an unrelated `ExpRate` option, which makes the confusion worse.

I'll rename the field to `upgradePrice` and the property to `UpgradePrice`. I'm not adding a compatibility alias. The callers are few and I can update them in the same pass: `MaskManager` and the `GrowthTests` and `CollectionTests` assertions. The serialized layout must not change. The value stays at the same column index, and the parse and append order stay as they are, so existing `OBTAIN_MASK` saves still load. This is purely a naming change, with no change in behaviour. While I'm in this area, the same kind of misleading names get fixed in `MaskManager`'s troll-token tables and in `ChallengeBox`/`SpriteRecord`.

The tests should keep pinning the numbers. A grade-2 mask starts at 200000 and reaches 400000 after one upgrade, and `ChangeOptionAt` resets it to 200000. The buy button text should equal `UpgradePrice.ToString("N0")`, and the saved summary should round-trip unchanged.